Two model tests, the SMIL translation test and the playlist save/load/duplicate/delete/backup/restore test, each build the same set of sample media by hand. That set is an image, a video stub, an audio stub, a ticker text file and a widget, all in a fresh media folder. The two copies are nearly identical and differ only in the ticker text, so they are noisy and easy to let drift apart. The goal is one shared way to get this sample media set, with the ticker text chosen by each test. Both tests should keep checking exactly what they check now.

Right now Translate_WritesIndexSmilWithRegionsMediaTriggersAndRs232 starts with about ten lines that call ModelTestEnv.NewDir("media"). It then writes photo.jpg through SaveImage at 64 by 48, clip.mp4 as four bytes, song.mp3 as two bytes and news.txt with a two-line string, and it gets a widget from MakeWidget(media, "clock"). It keeps each path in a local: img, video, audio, text and wgt. Playlist_SaveLoadDuplicateDeleteBackupRestore repeats the same block line for line, and only the ticker text differs ("Hello"). Nothing about this setup belongs to either test. It is duplication, and it hides the part each test actually cares about.

I'll put a small nested class in ModelTestEnv, called MediaFiles. Its constructor takes the ticker text, creates the folder and the five files, and exposes Image, Video, Audio, Text and Widget as readonly string fields. A static method that returns a tuple would also work. But the tests use the paths by name in several places: in the playitem constructors, in the second presentation's ticker, and in the ContentFiles assertions. Named fields read better there than tuple items, and a class also gives a spot for a doc comment. A method per file would still leave each test making five calls, which misses the point. The file names, sizes and byte contents stay exactly what the tests write today, so nothing downstream changes. That covers translation output, the media names in the SMIL data element, and what the playlist persists. MakeWidget and SaveImage stay public statics, and the class simply calls them.

One case to watch: the translation test's ticker text has trailing spaces before a newline ("Line one  \nLine two"). It is there on purpose, probably to exercise whitespace handling in the ticker output. So the constructor has to write whatever text it is given, with no trimming, and it must keep using File.WriteAllText as the test does now. Also, each construction calls NewDir, so every test still gets its own folder and nothing is shared between tests.

At the call sites, img, video, audio, text and wgt become files.Image, files.Video and so on. The new Uri(...).AbsoluteUri wrapping on the image and video stays as it is, because those tests deliberately pass URIs for some items and plain paths for others. The assertions that ContentFiles contains a SourceFile equal to the video and to the widget now compare against files.Video and files.Widget. They are still plain path comparisons, so they behave the same. The System.IO using may still be needed in the test files for other calls. I'll check that before removing anything.

The existing tests are what pin this down. If the translation test still produces the same SMIL, including the data names, the renderer meta and the source-file matches, then the helper produces the same files. The same goes for the playlist test if its save/load round-trip still passes. I don't think a separate test for the helper is worth adding.